Ground snapping is unreliable. When a spot's floor height is looked up, the downward probe stops on whatever collider it meets first, including role and block colliders, so units get placed on top of other units or blocks rather than on the actual ground. Floor lookups should hit real terrain only.

GetFloorPosition casts a ray down from 100 units above pos, up to 1000 units, with no layer mask. It takes the first hit of any kind, so a role's collider or a block's collider above the real floor becomes the reported ground. Anything that snaps to floor height then floats on top of those objects. The fallback of returning pos.y plus offset when nothing is hit stays as it is. The cause is the unmasked cast. I could filter hits afterward, for example by skipping triggers or colliders on the Player or NPC layers the way the tap handler checks isTrigger. But that misses non-trigger block colliders and gets brittle as new object types appear.

Masking the ray to a dedicated terrain layer (30) through GetLayerMask is cleaner. The ground colliders and the tap-to-move ray in JoystickSys have to use that same layer. The risk is ground that isn't assigned to layer 30 yet: it would fall through to the fallback, so the scene's ground setup needs a check. A test should put a role collider above terrain and assert that the returned point is the terrain hit plus offset.